In the PDF viewer, two spots depend on the annotation container being an SfView and on the text selection context menu having its own zoom-quality method. The non-text-markup annotation views in the container and the context menu's zoom scaling need to keep working without those assumptions.

Right now the code casts annotationContainer to SfView and pulls out the children that are IAnnotationView but not TextMarkupView. If the container is not an SfView, that cast yields null, the collection stays null, and the non-text-markup annotation views go unhandled. The context menu code calls PreserveQualityOnZoom directly on TextSelectionContextMenu. That only works if the menu's type carries that instance method, and it probably no longer does once the menu is a plain layout. I'll cast the container to MAUI's Layout instead, which still exposes Children. For the menu, I'll call the static ViewUtils.PreserveQualityOnZoom and pass the menu and the zoom factor.

Layout is the broader base for containers, and the new Hide code elsewhere already removes views through Layout. A test should confirm that non-text-markup annotation views in the container are still found. It should also check that the context menu's scale follows the viewport's ZoomFactor after a zoom.